The temporary reef-id loader in the bottom-right corner of the region UI is a debug entry, yet it shows as live UI in the shipped scene. It should stay in the scene but start switched off, so ordinary users never see it. Tests must still be able to turn it on.

Today Provisional builds its "Provisional" container with Kit.Ui("Provisional", ui) and places it at 0.82–0.99 horizontally and 0.01–0.07 vertically. It then adds the ReefIdInput field and the LoadById button under that container, so everything is visible in the shipped scene. I am handling the login scene's PreviewButton the same way, by leaving it in place and calling SetActive(false) on it. Deleting the loader is not an option, because a debug path still needs it and the scene should keep holding it. I think passing false to Kit.Ui, the same form already used for LoadingPanel through Kit.Image, creates the container inactive. I still need to check Kit.Ui's signature to confirm that. Because the input and button are children of the container, switching off the container hides them too, with no separate calls.

Tests that tapped PreviewButton directly now need a helper such as OpenPreview to switch it on. A test should pin down three things. First, ReefIdInput is absent from the screen at the start. Second, after the test finds UI/Provisional and activates it, typing an unknown id like FL_KEYS999 and tapping LoadById reaches LoaderScene. Third, that scene shows "The reef could not be loaded."